Joining a registered event or race from home's join button ignores a connected bike: the rider is put in demo mode anyway. The race's join button should also need a device, as the event's does. And while an event is about to start, the race screen's register button must still register the race it shows.

Today MapEventScreen and MapRaceScreen both set BLEManager.Instance.IsDemo to true right after the one-second wait, before the avatar and bicycle are set up. That runs on every path, so a rider who joins with a real bike still rides at demo speed. Only the spectator branches, where the user type becomes a server client and RoomManager.mode is set for spectating, actually want demo. So I move the assignment into those branches and leave the join path alone, so it keeps whatever the device state is. The race's join button should then be disabled without a device while btnDemo stays offered, matching the event's.

The awkward case is home's join buttons being live for an event while the race screen is open. Both probably draw on the same registered-course state. I want a test that pins this down: with rider1's event 3 about to start, open btnRace and see both raceScreen/btnRegister and joinButtons/btnDemo. Clicking register must still store a reservation for courseId 6 and userId 1, not for the event. The bike-connection steps repeat across tests, so I factor them into a shared ConnectBike helper.